The MX7 branch of JFLtoASCII builds the pano batch path by calling GetFolderLevel through pelritoUtils. That reference probably does not resolve, so the class fails to build. The MX7 batch path and vehicle config lookup must work again without changing the result.

For Telberio-MX7 data, this branch takes the folder that holds the CSV. It builds sPanoBatch from folder levels 4 and 3, inserting "/MX7/" between them, then adds levels 1 and 0, joined with "/". That string replaces the batch taken from the file name and is also the key for the vehicle config lookup, and _sDefaultClass is set to "Telberio-MX7". The trouble is only the qualifier: the code reaches GetFolderLevel through pelritoUtils. I will call GetFolderLevel unqualified so it binds to the helper already in scope, probably a member of the partial class or an imported module, rather than adding another copy to pelritoUtils.

I still need to confirm that the helper that resolves counts levels the same way, with level 0 as the innermost folder, and check how it handles paths shallower than five levels. A test should feed a known CSV path and check both the exact sPanoBatch string and that _sDefaultClass is "Telberio-MX7".